The sales order statistics and price pages cannot open their Crystal Reports templates. Clicking print on the area rate page, and on the related product, class, lot, increase, succeed and placepersonnel statistics pages and the price print page, fails when the report loads, so no report reaches the shared print page. The app passes ReportDocument.Load a path that starts at the application root, such as "/brametra/SalesOrder/Statistics/ratearea_CR1.rpt". The report engine needs a file system location. Every one of these report buttons should load its .rpt file no matter where the site is installed on the server.

Every print handler in this area of the statistics pages works the same way. It checks the input and returns early if something is wrong. It then creates a ReportDocument and calls Load with this.Request.ApplicationPath joined to "/SalesOrder/Statistics/ratearea_CRn.rpt", for n from 1 to 4. After that it builds a record selection formula from the area code boxes. ApplicationPath is the virtual root of the site. That means Load receives a URL-style path, not a location on disk. Crystal's Load opens the file straight from the file system, so that string probably points to a folder that does not exist and the load fails. The location of the .rpt files is not the problem. The problem is that the virtual path is never turned into a physical path.

The smallest fix is to wrap the existing expression in Server.MapPath. This keeps the relative layout under SalesOrder/Statistics exactly as it is and lets ASP.NET work out the physical location, whether the site sits at the root or in a virtual directory. I could also hard-code a disk path or use a config setting, but both would tie deployment to a single machine. I could also use a "~/" path, but MapPath on the concatenated ApplicationPath string gives the same result and changes less. I must still check the root case. There, ApplicationPath is "/" and the joined string starts with "//". MapPath needs to handle that, or the root case needs its own fix.

The same bug exists in every page that calls Load this way. I need to apply the same wrap to the other statistics pages and to the price print page, then search the project for any Load(Request.ApplicationPath call I missed. The formula building and the Session["reportSource"] handoff do not need to change. A test should deploy the site under a virtual directory and check that each CR1–CR4 button loads its report without an exception.